Two identifiers in the phone-clean code are misspelled: the cleanup total in the view model is CleanTotalSzie, and the dialog's public flag is dialogReuslt. The misspellings make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

In the view model, the cleanup path adds CleanAppSize and CleanMediaSize into a local long called CleanTotalSzie. That total is passed to CommonTool.GetFileSizeString with 2 as the second argument to build CleanSizeString. The name is a typo. It is local and used in only those two places, so renaming it to CleanTotalSize changes nothing else. The sum, the formatting call and the visibility updates that follow stay as they are.

The dialog's typo is harder because dialogReuslt is a public field on DiaLogBox. I am renaming it to dialogResult along with its assignments in OkButton_Click and Window_Closing and the summary comment. It stays a field. Any caller that reads the flag after showing the dialog needs updating, and I still need to search the project for those reads. The rename could also clash with or be confused with Window.DialogResult; C# is case-sensitive, so it should be a separate member, but I will check. The rename should not change the logic: closing by any route still sets the flag to true. A test should check that the reported saved size string is unchanged and that the dialog flag still reads true after closing.